The ad manager downloads its ad list and images over plain HTTP. We want every request to the ad download server to use an encrypted connection instead. While touching this path, some other failures should go. Ad text with non-English characters comes out garbled. The ad refresh crashes when the local record of image versions is missing or lacks an entry for a new image. A failed image download can leave a file handle open. Ads should refresh reliably and display correctly, and the download should no longer leave files locked.

Right now `ADS_URL` uses the `http` scheme, and the image download builds its URLs by appending the image name to it. So the plist and every image come over an unencrypted connection. Switching the constant to `https` covers every request built from it, because the image URLs are derived from the same base. I'd rather change the one constant than rewrite scheme prefixes at each call site. The plist fetch probably also builds on `ADS_URL`, but I should confirm nothing else in the project hardcodes the old scheme.

Parsing re-encodes the downloaded plist string with `ASCIIEncoding` before handing the bytes to `Plist.readPlist`. ASCII turns every non-ASCII character into `?`, so accented or non-Latin ad titles are corrupted before the parser ever sees them. Plists are normally UTF-8, so `UTF8Encoding` is the right choice. It makes no difference for pure-ASCII content.

In the image refresh loop, the condition indexes `imageVersions[imageName]` directly. If `imageVersions` is null, which can probably happen on first run with no saved state, this throws. The `Dictionary` indexer also throws when the server adds an image that has never been recorded. I'll extend the short-circuit chain so that a null dictionary or a missing key counts as "needs download", like a missing file already does. The `(int)pickList["version"]` cast is unchanged and still needs a look separately. `SaveImageFromUrl` opens the response, a `BinaryReader` and a `FileStream`, and only closes them on the success path. Any exception mid-read skips the `Close` calls and leaves the output file open, which can block the next attempt. Nesting them in `using` blocks disposes all three on every path. Returning `total` from inside the innermost block is fine because disposal still runs. The existing catch still logs and returns 0. A `try/finally` would also work, but it is noisier with three resources.

For tests, the key point is that creating the manager leads to a tunnelled request to the download host on port 443. The proxy-style check should wait for a `CONNECT` to that host and port after calling `AdManager.SharedInstance()`. That fails with the old scheme and passes with the new one. Tests for a non-ASCII title surviving parsing, and for a refresh with an image missing from `imageVersions`, would also be worth adding.